The fabrication dialog repository's Gerber code does not compile against the current host interop assemblies. It still uses the old Gerber version member name, calls an unqualified Utils for coordinate conversion, and carries using directives for namespaces that are no longer used. The Gerber dialog needs to build again. It should still show the X2 settings block when the document's Gerber version is X2, so the PCB dialogs assembly loads and works.

Right now GetGerberVersion() is compared against TGerberVersion.Ex2, but the interop enum member is spelled eX2. MMsToCoord and MilsToCoord call a bare Utils, which is probably ambiguous or no longer resolves once the file's namespace imports change. The file also imports the Melnotro.Edp.Constants namespaces (Drawing, PCB_Masks.Types, PCB_Objects and its sub-namespaces) and Gerber. This repository appears not to use any of them, and they probably bring in clashing names. The view model has the same problem with RT_GerberOutputs enum members (gfkProfile, gfkNPTH, lgt-prefixed layer groups), so I'm fixing the whole set of renames together and not patching one file at a time. Adding shims or aliases for the old names would only hide the mismatch.

The fix is to match the real member name eX2, write EDP.Utils explicitly instead of adding another using that could shadow something else, and drop the unused imports. The construction of the GerberDialogSettings and GerberX2Settings models stays as it is. Those model classes need to exist as simple GerberSettingsBase subclasses. A test should pin down that the host can create Melnotro.PCB.Dialogs.Entry by name. It should also check that a repository whose settings report eX2 has exactly one block and that the block is GerberX2Settings. Finally, it should check that GetAdditionalColumns lists the board file first and then each existing embedded board once, skipping duplicates and missing paths.